In the customer hierarchy grid, dragging an item onto a target at the "Kunde" level writes nothing to the database, so the reassignment is lost. Dropping onto a concrete customer should store that relationship for the dragged entry, like the other levels do. Separately, the int-central matchcode is not filled into the grid row under the column name the row expects.

The drag handler builds `sqlCommand` with an else-if chain over `dragItem.Ebene`. The Kundenbereich branch appends `USER_Kunde = ` plus a literal formatted with `SqlStrings.ToSqlString`. The "[nicht zugeordnet]" branch appends nothing, because an unassigned entry has nothing stored. There is no branch for "Kunde", so that level probably yields an empty or incomplete command, and the `IsEmpty()` guard then skips the write. I add a "Kunde" branch that sets `Adresse` to the dragged item's `Adressnummer`. I use a named parameter, `@adresse`, instead of pasting a formatted literal the way the Kundenbereich branch does. `Adressnummer` is probably numeric, so binding it keeps the type intact with no quoting. That means `mandant.MainDevice.Execute` now gets an anonymous object carrying `adresse`. It gets that object for every branch, and the other branches need a check that an unused parameter does no harm.

In `Fill`, the row column name is "IntZentraleMatchcode" but the row expects "intZentraleMatchcode", so I change the case. A test should drag an item onto a Kunde target and check that `Adresse` holds that item's address number. It should also check that the Kundenbereich and unassigned paths behave as before, and that the int-central matchcode shows up in the grid row.